Numeric health on enemy nameplates has no test coverage. With the "numbers" health option on, a plate should show "current / max" HP for a boss at all times. For an ordinary creature it should show HP only while that creature is alerted or hovered by the player, and show an empty line otherwise. Nothing checks this today, so a change to the HUD or the AI could quietly break it, either by hiding boss HP or by cluttering every nearby plate. I want a test that drives real creatures through these states and checks the text on each plate.

This test file already starts the game through helpers such as `Jobs01Tests.Enter`, advances frames with `Host.Frame`, and ends each test with `Run.Quit()`. Nothing here checks nameplate HP. The HP line is probably drawn by code under `EnemyHud`. To check it I need creatures that match the game's own kind: a `ZNetView`, a `Character` with `m_name`, `m_health` and `m_boss`, and a `MonsterAI`. I register each one as a prefab under `WorldSession.PrefabRoot` and spawn it with `WorldSession.Spawn`. Tests may share a session, so I only build and add the prefab when `ZNetScene.instance.GetPrefab` returns null.

To read a plate, I look under `EnemyHud.instance.m_hudRoot` for the `PlateFx` whose "Name" text equals the creature's `GetHoverName()`. Inside it I take the `TMP_Text` named "elrivia-hp". Matching by hover name keeps the wolf's plate and the boss's plate apart. I turn the option on with `Layout.SetOpt("nameplates", "numbers", 1f)`, the same way the Options window does, so the test covers the path a user actually takes.

The test should pin down several things. Hidden HP is an empty string, not a missing element. The text format is exactly "40 / 40", and it reflects `SetHealth(25f)` as "25 / 40". A boss placed 40 units away still shows its HP without being alerted. For the wolf, the test runs the sequence off, alerted, un-alerted, then hovered with `p.SetHover`. That checks both that HP appears for each trigger and that alert going away clears it. I leave 5 frames after spawning and 2 after each state change so the HUD has time to update before I assert.